The temperature conversions in the unit converter give wrong answers. Every pair of different units uses the inverse formula. Converting 100 ºC to Fahrenheit yields about 37.8 instead of 212, and 0 K to Fahrenheit yields about 255.4 instead of −459.67. Same-unit conversions are fine. All twelve cross-unit cases between Fahrenheit, Celsius, Rankine and Kelvin should give correct results. Separately, the property combo box should come up showing each property's TypeName with PropId as its value from the moment it is bound, not only after its member settings catch up.

The temperature block branches first on `lstUnitTo.Text` and then on `lstUnitFrm.Text`. Each inner branch holds a formula, but each formula converts in the wrong direction. Under "to Fahrenheit from Celsius" the code computes (x − 32) / 1.8, which is the Fahrenheit-to-Celsius formula. "To Kelvin from Rankine" multiplies by 1.8 where it should divide. The same holds for all twelve cross-unit cases. Each "to A from B" branch holds the "from A to B" formula, so the output is always the inverse of what was asked.

The cause is that the outer and inner selectors were read the wrong way round when the formulas were written. I could swap the roles of `lstUnitTo` and `lstUnitFrm` in the conditions and keep the formulas in place. But the nesting is clearly meant to read "target, then source", and the identity branches already fit that reading. So I'll leave the structure alone and put the correct formula in each branch. Each entry then reads directly as "convert from the inner unit to the outer unit." The formula pairs I need already exist in the code, just in mirrored slots, so the fix only exchanges them across mirror branches. It adds no new constants. The offsets 32, 459.67, 491.67, 273.15 and the factor 1.8 stay as they are.

Several edge cases stay as they are. The identity branches return the input unchanged. For Fahrenheit and Celsius they return it untrimmed; for Rankine and Kelvin they return it trimmed. That inconsistency is harmless, and I won't touch it here. Non-numeric input still goes through `CDbl` and behaves as before. The output is assigned as a Double to a text property, so results like K from C may show long floating-point tails. That is display formatting, not correctness, and it predates this fix. The unit names are also matched with "º", which is an ordinal indicator rather than a degree sign. I'll leave that matching exactly as it is, so the list items still line up.

The second problem is in the code that fills `cbProperty`. It sets `DataSource` first and only then sets `DisplayMember` and `ValueMember`. Binding the source fires list and selection updates straight away, while the combo box still has no display or value member. So the item text and `SelectedValue` are probably briefly the row objects rather than TypeName and PropId. Any selection-changed handler that reads `SelectedValue` during binding would see the wrong thing. Setting both members first and binding last avoids that. On the Compact Framework this also appears to be the ordering that behaves reliably. Any handler on `cbProperty` still needs a look, to confirm it now sees a PropId on first load.

Nothing else should have to change for the temperature fix, since only the arithmetic inside existing branches moves. `"PropId".ToString()` is redundant but harmless, so I'll leave it.

Tests should pin down known fixed points in every direction. 0 ºC should give 32 ºF, and 100 ºC should give 212 ºF. 0 ºF should give 459.67 ºR. 0 K should give −459.67 ºF and 0 ºR. 273.15 K should give 0 ºC, 491.67 ºR should give 0 ºC, and 100 ºR should give about 55.56 K. Round-trip checks are worth adding too. Converting A→B and then B→A should return the input within a small tolerance. Those checks would have caught the original error only together with the fixed-point checks, since two inverse formulas also round-trip. So the fixed points are the essential part. For the combo box, a test should check that right after loading, the first item's display text is a TypeName and `SelectedValue` is a PropId.